The game-server test suite does not cover three player-facing flows. First, when the player is not signed in, the ranking (leaderboard) button in the options menu and the achievement button should each show their own toast. Second, when push registration fails, the player should see the failure message. Third, at startup the client reports the player's cash and furthest cleared main stage to the server, and a player who is not blacklisted should carry on with no popup. The built test scene also has no push-registration component, so that flow cannot run. Tests should guard all three against regressions.

The fixture builds the game through GameScene. It sets up the UI, the ProgressManager and the Progress3DResourceManager, then fills blank references on every root object. It never creates a ProgressGCM, so calling ProgressGCM.RgisterDevice has nothing in the scene to drive it. The first thing I have to do is add a ProgressGCM game object next to the resource manager. That way push registration runs the way it does in the real scene, and I don't need a special path just for tests.

For the sign-in toasts I want to go through the real UI as far as I can. I open the options menu, step the host once so the menu exists, and click the option button whose thisIndex is 21, which is the ranking entry. The achievement button is wired in the scene and is not in the option list, so I call OnClickGoogleAchievement directly. I read the toasts back from the ProgressToastMessageController children under uiManager. I assert they equal strings 482 and 287, in that order, so the test checks both the wording and that each button gives its own message. For push registration I clear AN_PoupsProxy.Shown first, so popups left over from earlier tests can't make it pass. Then I register, step, and check for "Reg Failed|GCM Registration failed :(".

For the money check I seed "cur_has_cash" with ObscuredPrefs.SetDouble, which is why the test file needs the CodeStage.AntiCheat.ObscuredTypes import. After the handshake is answered, the single fake-server user's moneyReport should hold that cash value. It should also hold the clearstage value from lastestClearMainStage. On the client, isBlackUser should stay 0 and no popup should be open. Every test also asserts StandInHost.Exceptions is empty, so a hidden exception in any of these paths fails the test.